The table writers name their target tables through EaTable members that do not match the actual table names in the EA database: UmlConnectorRole, Connectors, UmlConnectors, Guids, Package, Object, Values and T_DIAGRAM. The string each writer passes to its base, stores in its key mappings and uses for guid-to-id resolution comes from these members, so it can point at a table that does not exist or at the wrong one. Every writer should address its table by the real database table name, and guid resolution and its error reporting should name that same table.

Today ElementTableWriter2 passes EaTable.UmlConnectorRole.ToInvariantString() to TableWriterBase as its table name. It uses the same value for the Object_GUID_True key mapping and in AddGuidMapping when the element is new. When it resolves the RoleTypeGuid column, it calls SqlFactory.ResolveDbIdsForOwnerGuid with EaTable.Connectors. If that yields no id, it throws DatabaseIdNotResolvedException with EaTable.Connectors. So a single writer refers to the connector table under two different enum names, and neither is the physical name. Since ToInvariantString turns the member into the string that ends up in the mapping and probably in the generated SQL, the member name itself has to be the table name.

My plan is to make the EaTable members the literal EA table names and switch every writer over to them: t_connector, t_xref, t_package, t_object, t_objectproperties and t_diagram. I'd rather not keep the descriptive names and add a separate name-lookup layer, because TableName, base table name and resolution would then need to be translated consistently in several places. Using one member for both the written table and the resolved owner also removes the UmlConnectorRole/Connectors split inside this writer. Three former members collapse into one, and PackageTableWriter also ends up on t_connector. That is a deliberate consequence, not a collision I need to avoid.

The Helpers using in this file probably becomes unnecessary once the members no longer need anything from that namespace. I'll drop it and let the compiler confirm, and do the same in ConfigTableWriter. I'll also drop the unused Tasks using in SequencedTableWriter. The enum definition and any switch or lookup keyed on the old members elsewhere still need a look, because every reference has to move in one step. The ordering comment about resolving the id before RoleType is rewritten stays as it is.

A test should pin down several things. EaTable.t_connector.ToInvariantString() yields exactly "t_connector", and likewise for the other members. ElementTableWriter2's key mapping carries that table name. An unresolved RoleTypeGuid still throws DatabaseIdNotResolvedException, which now names t_connector. A resolved guid still replaces the mapping value with the id.